Window styles are declared inconsistently across the stock screens. Some use WINDOW_STYLE chrome/topmost flags, and others use assorted aliases such as WindowSytle.BASIC_WINDOW, SS.FRAME_WINDOW and WIN_STYLE_DEFAULT_MODAL. The stock position change window should use the same standard Win32-style window flags as its sibling screens.

Today the stock position change window declares its style as WINDOW_STYLE.WS_CHROME combined with WINDOW_STYLE.WS_TOPMOST. That is one of several style vocabularies living side by side in this namespace. The abnormal position, correction and adjust query windows are moving to Style.WS_OVERLAPPED, and others are moving to WS_OVERLAPPEDWINDOW, WS_DLGFRAME or WS_THICKFRAME. Leaving this one on WINDOW_STYLE would keep the old enum in use, and the old enum probably needs to go. So I switch it to Style.WS_OVERLAPPED, matching the abnormal position and correction windows, which share the same view folder and the same BaseWindow<Dictionary<string, object>> shape. I keep the View, Title, Width 1200 and Height 600 as they are.

One behaviour may change: the topmost flag is dropped. The window could then sit behind its opener, so that is worth a manual check. Dialog results elsewhere are moving from DIALOG_OK to IDOK, so any DoModal comparisons in this class still need a look. A test should confirm that the window opens with the expected size and title and is non-topmost.